The settings screens still build their switches, labels and separators from custom control types that carry the old "Casio" name prefix. The shared control library is moving to the project's own naming, so every screen that uses these controls has to follow or it stops compiling. This screen, with its signal on/off switch row, its label, its separators and its send-to-watch button, needs to use the renamed controls. It should look and behave exactly as before, with the same layout, theme colours, fonts and automation IDs, so that UI tests and users notice no difference.

This page builds a single settings cell. A switch field, mSwitch, is created with the AutomationId "ATSwitch_Signal", a margin, and track on and off colours read from the theme through the static keys CasioSwitch.ThemeKeyTrackOnKey and CasioSwitch.ThemeKeyTrackOffKey, plus track and thumb images. Next to it sits a CasioLabel showing AppResources.signal, whose NonJapaneseFontFamily is picked from the nested CasioLabelFontFamily enum depending on mIsNonJapaneseFontFamily. Two CasioSeparator instances wrap mSettingContentStack, and the send button uses the same font-family choice.

The need comes from the control library itself. CasioSwitchCompat, CasioSwitch, CasioLabel and CasioSeparator are being renamed to DordarioSwitchCompat, DordarioSwitch, DordarioLabel and DordarioSeparator. Once that happens, any page that still names the old types will fail to build. The alarm page, the log automation page, the light page and its radio group (which also moves from ICasioTheme to IDordarioTheme) all need the same treatment. So this is a mechanical follow-through: update the field type, the constructor calls, the static theme-key lookups and the separators.

I considered leaving compatibility aliases or thin subclasses under the old names. That would only leave two names for one control and postpone the cleanup, so a direct rename at each use site is cleaner. I am deliberately not touching a few things that do not appear to be part of this pass. CasioButton, used for mSendWatchButton, stays, and so does the nested enum name CasioLabelFontFamily, which I now reach through DordarioLabel. Renaming those probably belongs to a later step, and changing them here would spread past what the library currently exposes.

Behaviour has to stay identical. The AutomationIds "ATSwitch_Signal", "ATLabel_Signal" and "ATButton_Send" keep their values, as do the margins, the font size of 13 on the label and 14 on the button, and the theme images. The track colour keys are static members whose values should carry over unchanged with the type. I should confirm that the renamed type keeps those values, and that the enum members RobotoMonoMedium and Normal still exist under the renamed label. The mAnimFlag logic, which suppresses toggle effects before the first successful read, stays exactly as it is.

For verification, the main check is that the whole solution builds with no lingering references to the old control names outside CasioButton and the font-family enum. A UI test should then find ATSwitch_Signal, ATLabel_Signal and ATButton_Send on this screen, toggle the switch, and confirm that the track colours and the send flow match the previous behaviour.